The launcher cannot be pointed at any update server other than the one built into it. The framework download, the IDE package download and the IDE version check each carry their own fixed address, and the version check even uses a different host from the downloads. That makes a test or staging server impossible without rebuilding. We want one base address that can be set through the application's `BaseURL` setting and falls back to today's server when unset.

Two related faults need fixing as well. On a case-sensitive file system the launcher does not find the installed IDE. On first start the IDE should open exactly once.

Right now the download URLs are built from fixed strings at two points: the framework installer fetch and the pcide zip fetch. ServiceProxy.CheckIDEVersion posts to yet another fixed host. I want a single `ConstObject.strBaseURL`, filled once at form load next to strSysDocment and strApplicationStartPath. It is read from ConfigurationManager.AppSettings["BaseURL"] and falls back to the current default when the key is missing. Every URL is then formatted as base plus "/update/down?..." or passed as the Request base.

Reading it once at load is simpler than letting each call site consult configuration. It also means tests can aim the whole launcher at a local listener. The catch is ordering: anything that builds a URL must run after the assignment. I still need to check that no request fires before load finishes. The version check also moves onto the download server's base. That assumes the same service answers checkNewVersion, which I should confirm.

The existence test for the installed IDE looks for "IDE1\\Blueprint.exe". On a case-sensitive file system this never matches the extracted "blueprint.exe", so the launcher keeps treating the IDE as missing. I'll use the lowercase name. It's worth a look whether other places still spell it with a capital.

In the branch that reports strIDE1[0] and calls CheckMilaNixIDEVersion, the code then calls btnIDE1_Click and closes the form. CheckMilaNixIDEVersion probably already ends up starting the IDE through its own path, so the IDE gets launched twice. I'll drop the extra click and close, and let that flow own the start. I need to make sure the form still closes or hands off properly afterwards.

Tests should pin down several things. The requests should hit the configured base for both the framework and the pcide downloads. CheckIDEVersion should post to that base and read the answer. After a first start, blueprint.exe should exist under IDE1. The IDE should be started exactly once, with the user's arguments.